When a user checks for closed sales before ticking "include closed" on a sale settlement, the closed-sales lookup stores its unfiltered result in the cache that IncludeClosedLines and Lines also use. The lines shown after ticking can then be wrong. Checking for closed sales should not change which lines appear.

Today the closed-sales check fills `_closedSales` lazily from `GetSaleClosedDiscount(Card.Id)`. It filters that by `ForeignCurrencyId` but not by category, then orders by `DateOccurred` and `EventId`. As its own comment says, the field is the same cache that IncludeClosedLines and Lines draw on. If the check runs first, that cache holds a query with no category filter, and since it is non-null it is probably not rebuilt later. The purchase side has the same flaw with `_closedPurchases`. I am fixing both together.

I could keep the shared field and give it a separate flag, but the simplest fix is a local query for the check, so `_closedSales` is left for the line-building path. The cost is a fresh fetch on every call, which is acceptable for a yes/no check. I still need to confirm that the line-building code populates `_closedSales` itself when it is null. A test should call the sale check first, then set IncludeClosedLines and assert the expected lines appear, each exactly once, mirroring the purchase test.